In the HeroEditor.Common armor-stripping code, two loops walk a string array by index only to copy each element into a local before calling RemoveAll. This is needless noise. I want them written more plainly, matching the readability cleanup happening across the project, with behavior unchanged.

Right now each block builds a string array of part names from StringResources getters. It then runs an index-based for loop that assigns parts[i] to a local named part and calls Character.Armor.RemoveAll with a lambda comparing x.name to that part. The index is never used for anything else, so the counter and the extra assignment only add lines. A foreach over parts says the same thing directly. Since C# 5, the foreach variable is fresh on each pass, so capturing part in the lambda keeps the same meaning. RemoveAll runs the predicate at once anyway.

I'm leaving the StringResources calls and their order as they are. I'm also not folding the loop into one RemoveAll with parts.Contains. That would be a bigger change than this tidy-up needs.

Both blocks need the same edit. A test should confirm that every named armor part is still removed from Character.Armor.